The diagnosis tool's code is full of misspelled and vague names. The progress text is called "Infomation" in the component checks and "Inofmation" on the event arguments the form reads. Elsewhere, flags named `end` and `ok1` and a registry path held in `classId` hide what they mean. Please clean up the spelling and naming across the diagnosis classes and the form that consumes their events. Nothing the tool does should change: the same checks, the same messages, the same progress steps and the same pass/fail results. The goal is code that reads correctly and can be searched reliably.

In this class the file and component checks each declare a local string named `sInfomation`. Each step clears it, mStep is advanced, and the string is filled with a message only when the check fails. It then goes to OnProgressRaise with group 3. An empty string means the step passed. The misspelling is harmless to the compiler, but it doesn't match the word anywhere else. It also sits beside a second misspelling, `Inofmation`, that the form's handlers read from the event arguments. Two different misspellings of the same word mean a search for either one misses half the uses.

The fix here is a plain rename of the local to `sInformation` in both methods. The method that checks the 15 files, MD5.dll and the resource folders keeps its structure. So does DiagnosisCOMComponentRegist, which checks SbmLib, runs the forced Install.bat registration and checks MD5Lib. I am deliberately leaving the control flow alone, even where it is odd. A missing MD5.dll still produces a message without clearing mSuccessful. A folder with several missing resource files still reports one overwritten Message_0016. The Install.bat step still always reports an empty string. All of these are documented behaviours in the comments, and this task is about names, not logic. Mixing the two would make the change harder to review.

The matching work sits in the other files. The form's progress and start handlers have to read `e.Information` instead of `e.Inofmation`. That means the property on the event-argument classes gets renamed too. I still need to check every place those args are constructed or read, so nothing keeps the old name. While in the form I will also drop the `as ListViewItem` casts after `Items.Add`, since that overload already returns a ListViewItem.

The `lvInfomation` control name stays as it is. Renaming it touches the designer file and resources, which is a separate, riskier change.

In the add-in classes, `end` really means LoadBehavior had to be reset, so it becomes `loadBehaviorReset`. `ok1` means a DisabledItems key was found, so it becomes `disabledItemsFound`. `classId` holds the Addins registry key path rather than a class id, so it becomes `addinKey`. The completion call must still pass the negation of both flags ANDed together, exactly as before. The nested, unnamed `#region 1` blocks around the constants add nothing, so I will remove them and keep the outer Constant Definitions region.

The edge cases to watch are purely mechanical. In this file, every assignment of the local and all three OnProgressRaise calls in the registration method must use the new name. That includes the reset before the Install.bat step and the reset before the MD5Lib step; otherwise the build breaks. The same goes for the foreach bodies in the file-check method. Any leftover use of the old event-args property name would be a compile error, which is a useful safety net. The XML comments about step counts and the maximum passed to OnStartRaise stay accurate because no step is added or removed.

A test should pin down that behaviour is unchanged. With all files, folders and components present, every group 3 progress event in this class carries an empty string and the completion reports success. Removing one listed file should yield the Message_0013 text with that file name and a failed completion. Removing MD5.dll alone should yield its message while completion still reports success, provided the MD5Lib registration check passes. On the form side, a non-empty Information value should add a list item to the right group, and an empty one should only move the bar.